The disk tool's detection code gets several things wrong. It flags the system disk by the user's home drive rather than the drive Windows runs from. It shows a huge bogus used or free capacity when the total is under 49 MB. It can report a bus type left over from an earlier disk. It reads the ATA serial number, firmware revision and model name with the wrong lengths, so two extra words end up in the serial and the other two fields carry empty trailing data. Detection should identify the Windows disk, show small capacities sensibly, and report clean identity strings.

Four separate faults sit in the disk enumeration and identification path, and I want to fix each one at its root. The first is system-disk detection. It reads the HOMEDRIVE environment variable and looks for that letter as a substring of DiskName. HOMEDRIVE is the drive holding the user's profile, which can be a different letter from the Windows drive, for example when home folders are redirected. SystemDrive is the variable that names the Windows drive, so I'll read that. The erase page in PageViewModel also reads HOMEDRIVE to decide whether to block an erase, and it has to switch to SystemDrive too. Otherwise the two places could disagree about which disk holds Windows. I'll also update its comment to say "Windows drive letter".

The second is the capacity display. TotalUsedCapacityWmi and TotalFreeCapacityWmi are unsigned, and the code divides each by 1000 twice and then subtracts 49. Any total under 49 MB wraps around to an enormous value, which then goes through the "> 1000" branch and shows as a huge GB figure. Switching to a signed type would ripple further than I want. Clamping with Math.Max(value, 49) - 49 keeps the existing 49 MB offset and turns anything at or below 49 MB into 0. That makes the display read as 0 MB instead of garbage. The comments currently describe the wrap as though it were expected, so they need rewriting.

The third is busType in geStorageMediaType. busType is only assigned as a side effect when the Storage WMI query finds the disk. When the query finds nothing, or the call takes the error path, whatever value the previous disk left behind stays in place. Resetting busType to "" on entry fixes this for every path, including the catch. I'll note in the summary that "" means not found.

The fourth is the ATA IDENTIFY parsing, which is the subtle one. Buffer.BlockCopy counts in bytes, but the arrays were sized as though in bytes and then copied with Length as the count. For the serial, ushort[24] copies 24 bytes starting at offset 20. That is twelve words, two more than the ten-word serial field, so neighbouring data leaks into the string. For firmware, ushort[8] copies 8 bytes, which is the right four words, but the array keeps four unused zero words. For the model, ushort[40] copies 40 bytes, the right twenty words, plus twenty unused zero words. byteArrayToString probably turns those zero words into NUL characters that Trim does not strip. The fix is to size each array to the field's word count (10, 4 and 20) and pass Length * 2 as the byte count. The offsets 20, 46 and 54 are already correct and stay as they are. The comment should say that the arrays hold words and that the count is in bytes.

Related fixes are going in at the same time and need to stay consistent with this file. byteArrayToString(char[]) in the data library is changing from a raw BlockCopy to an ASCII encode. The timestamp conversion will drop seven digits of ticks, and the diskpart ID lookup will skip the banner. None of these change how this file calls into that library, but I should check that the ushort[] overload of byteArrayToString behaves the way I assume.

For tests, the ReFormat tests cover the library side. On this side, the identify parsing is what most needs pinning: a 512-byte IDENTIFY buffer with known byte-swapped serial, firmware and model should come back as exactly those strings, with no neighbouring or NUL characters. The capacity conversion should map 0, 48, 49 and 50 MB totals to 0, 0, 0 and 1 MB, and larger values should still land in the GB branch. If these pieces are private, they may need a small seam before tests can reach them.